The add-in class imports System.Runtime.InteropServices under the alias "Mia". That short name says nothing about what it refers to, so readers of the Guid attribute and the constructor code have to look up the using directive to work out the meaning. The alias should read clearly as the interop namespace. Behaviour, the add-in GUID and the exported contract must not change.

The file aliases System.Runtime.InteropServices as "Mia". The alias is used in two places: the class-level Guid attribute, and the constructor, which calls GetCustomAttribute with Mia.GuidAttribute and casts the result. The constructor then builds addinID from attribute.Value. The comment above the class says this GUID is the add-in ID the menu item is registered under, so the string itself has to stay exactly as it is. Why the alias is called "Mia" is unclear. It is not descriptive, and that is the whole problem.

I'll keep an alias rather than importing the namespace directly, because System.Guid is also used in this file. A plain using for InteropServices would probably make the bare name Guid ambiguous between the type and the attribute. Naming the alias InteropServices keeps it obvious which Guid each site means, and I only have to update the three usages in this file. I won't touch the missing null check on the cast here, since this is a rename only. A test should confirm that the constructed add-in still reports 94FC9EC3-2F33-4644-8D54-195AF850A32D as its ID.